Entity classes in the SystemTemplate.DataMapping namespace (ClientServerRecordElementMapping among them) fail to compile, or bind to the wrong thing, wherever the bare name System could resolve to something inside our own enclosing namespaces instead of the framework root. The using directives placed inside the namespace block, the reflection binding flags in the static field registration and the EditorBrowsable attributes on the OpenAccess-enhanced members all write System unqualified. These files must always bind to the .NET System namespace, however the surrounding AUTOSAR namespaces grow, so the model keeps building.

In this file the using directives sit inside the namespace block: System, System.Collections.Generic, System.Linq, System.Linq.Expressions and System.Xml. The OpenAccess-enhanced part of ClientServerRecordElementMapping also names framework types in place. The static registration looks up the four persisted fields (applicationRecordElementRef, complexTypeMapping, implementationRecordElementRef, systemSignalRef) through GetField with System.Reflection.BindingFlags.NonPublic | Instance. Every enhanced getter, setter, factory and ReplaceField/ProvideField override carries System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never).

The cause is how C# looks up names. A using directive inside a namespace, and any unqualified dotted name in the body, resolves its first segment by walking outward through the enclosing namespaces before it reaches the global root. This file lives in torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping. If anything named System is visible on that path, such as a type or namespace called System under SystemTemplate or further out, then System.Reflection, System.ComponentModel and even the using directives bind to it and fail. I haven't confirmed which symbol triggers it. An AUTOSAR "System" element is the likely candidate and still needs a look, but the fix doesn't depend on that.

I could move the using directives outside the namespace, or add a namespace alias. That helps the usings, but it leaves the fully written System.Reflection and System.ComponentModel references in the body just as exposed. Renaming our colliding symbol would ripple through the whole model. Prefixing every framework reference with global:: pins resolution to the root namespace no matter what the surrounding namespaces hold. The sibling partial class SenderReceiverToSignalMapping already starts its attributes with global::System.ComponentModel.EditorBrowsable, so the pattern is already in use here. That same file still leaves the enum argument System.ComponentModel.EditorBrowsableState.Never unqualified, so I fix that argument there as well. An attribute that qualifies only its type name is only half protected.

Edge cases. Once the usings are rooted, short names like Type, used for baseType and securityBaseType, bind through global::System, so they need no further change. References to Telerik.OpenAccess and to our own torneTec namespaces aren't affected and stay as they are. Attribute arguments count as a separate lookup from the attribute type, so both get qualified. The field-name strings and the registry array of size 4 don't change, so the field numbering and the offset arithmetic in ReplaceField and ProvideField stay as they are.

Other things need attention too. Every other generated or hand-written file inside the SystemTemplate namespaces that writes System unqualified has the same exposure and needs the same treatment. I should search that tree for "System." not preceded by global::. Files in other namespaces probably don't share the collision, and I can leave them unless a build says otherwise. Whatever produces these enhanced sections should also emit global:: from now on, so the problem doesn't come back the next time they are produced.

The main check is that the whole entity assembly compiles. A runtime test should confirm that the static registration of ClientServerRecordElementMapping still finds all four private instance fields, so no GetField call returns null. It should also confirm that the enhanced members still carry EditorBrowsableAttribute with EditorBrowsableState.Never, and that a round trip through the OpenAccess-enhanced getters and setters still reads and writes the right slots.